Code that works with XML documents, such as a termbase editor that reads and writes entries, has no easy way to get every element of a given name whose attribute has a particular value. It also cannot fetch the child with a matching attribute, or create that child when it is missing. Callers end up writing the same LINQ over ChildNodes each time. Add both as XmlNode extension methods so the common pattern is one call.

The extension class already forwards LookupDecendant to XmlNodeWrapper. XmlNodeWrapper probably already has a LookupDescendantsWithAttribute that yields matching nodes, but it returns a sequence, not an XmlNodeList. The wrapper's private NodeList class adapts a List<XmlNode> to XmlNodeList. I make it internal so the extension can wrap the results and return the same XmlNodeList type as other DOM lookups, with the nodes in document order. A null value means any value of the attribute, and the doc comment has to say so.

For the acquire method I search only the direct ChildNodes, and only elements, because text and comment nodes have no attributes. The test is an exact match of the name and of GetAttributeString(n, attribute, null) against the value. When nothing matches I call AddChild and then SetAttribute, so the new child goes at the end. I need to check how SetAttribute handles a null value, since that case could create a child that no later call would match. Tests should cover these cases: an existing child is returned rather than duplicated; a second call returns the child the first call created; and descendant results come back in document order, with a null value matching every element that has the attribute.